The method that places an ice cream scoop is hard to follow. When a drop lands outside the cone area, the falling scoop is held in a variable called `temp`. When it lands, the stacked scoop is held in `go2`. Neither name says what the object is, and `go2` sits right next to the sprinkle objects named `go`, so it is easy to attach something to the wrong parent. Please give these two locals names that describe their role. Gameplay, visuals and sorting must stay exactly as they are now.

The method has two outcomes for a drop at `pos`. A drop counts as missed when it lands more than 1.3 units to either side of `creamPos.x`, below `minTop`, within 0.2 above `minTop` once `count` is positive, or above `Camera.main.orthographicSize - 1`. In that case it builds a bare GameObject named "temp" with a SpriteRenderer. It loads the flavor texture into it, parents it to `transform.parent`, puts it at `pos` on the "Tool" sorting layer, and tweens it 15 units down over one second before destroying it. That branch can also attach a sprinkle sprite to it. Otherwise, the method instantiates a prefab from `path` (for example "Prefab/CreamBottom") and parents it under `m_cream` on the "TransparentFX" layer. It gives it the sorting order `(++m_count) * 2`, and when `flavor >= 4` it adds a sprinkle child at `m_count * 2 + 1`.

The problem is naming, not behavior. `temp` hides the fact that the object is a scoop that missed and is falling away. `go2` is the scoop that actually stays on the cone, but its name only says it is the second GameObject in scope. The sprinkle in each branch is called `go`, so a line like `go.transform.SetParent(go2.transform, false)` makes the reader keep a mental map of which `go` is which. That is exactly where a parenting mistake could slip in later, such as hanging a sprinkle off the wrong object.

I'll rename the local `temp` to `missedScoop` and `go2` to `scoop`. I'll update every use: the texture load call, the parenting, position and sorting setup, the DOTween move, the destroy callback, and the two `SetParent` calls that hang sprinkles off them. I'm deliberately keeping the string passed to `new GameObject("temp")`. It is the object's name in the scene hierarchy, not a variable. Something elsewhere might look it up by that name, and that would need a look before touching it. Keeping it also keeps this change behavior-neutral.

The sprinkle locals named `go` could get a clearer name as well. But once their parents have meaningful names, `go.transform.SetParent(scoop.transform, false)` reads fine, so I'll leave them and keep the change small. I'm also leaving the existing comment about even and odd sorting orders alone. It describes `m_count` arithmetic that does not change.

There is one scoping detail to check. `missedScoop` is captured by the anonymous delegate passed to `AppendCallback`, and it is still used further down for the sprinkle parent. So the rename has to cover the closure and that later reference, or the code will not compile. `scoop` is declared after the missed branch in the method body. I need to make sure no other local in the method already uses either new name, so nothing clashes or is shadowed.

Since nothing functional changes, verification is mostly a compile check plus a quick play test of both paths. A drop outside the cone should still appear on the "Tool" layer, fall, and vanish, carrying a sprinkle where it did before. A landed scoop should still stack under `m_cream` with orders 2, 4, 6 and so on, and its sprinkle should sit one order above it. If there is any automated test around scoop placement, it should keep passing unchanged. A useful assertion is that a sprinkle's parent is the scoop it was created for in each branch, because that is the relationship the new names are meant to make obvious.